The popup close handlers in Page_PopHelp call the sound manager as UI_Script.MonoSingleton<SoundManager>. The other popup pages are dropping that prefix. This page should use the same unqualified MonoSingleton form, so the singleton is referred to one way across the UI pages and the page still builds if the generic's location changes.

In Page_PopHelp, both Btn_Close_Back and Btn_Close get PointerClick handlers. Each handler plays "se_button_fail" from "GameAudioPack" on the "SE" channel and then calls SetActive(false). Both handlers reach SoundManager through the fully qualified UI_Script.MonoSingleton. The sibling pages Page_PopLanguage, Page_PopExpedition, Page_PopBuy and Page_PopGift are moving to plain MonoSingleton<...>. If only this page keeps the UI_Script qualifier, it becomes the odd one out. It would probably stop compiling if MonoSingleton is no longer nested in UI_Script.

I only change the qualifier. The sound arguments and the SetActive(false) call stay exactly as they are. An alternative would be a using alias that points MonoSingleton at UI_Script.MonoSingleton, but that would tie this page to the old location. The class itself still derives from UI_Script.UI_Page, and I leave that alone. I still need to check that the unqualified MonoSingleton resolves in this file. A check should confirm that both close buttons still play the fail sound and hide the page.